The box server accessor's call method is named CallServer1. That name says nothing about what sets it apart from the other ways of calling a box server. Every alarm, setting, batch-write, MQTT, PLC/VNC and contact operation in the box service goes through it, so anyone reading these call sites has to look up the accessor to learn what kind of call is being made. I want the method to have a name that says what it is, and I want every caller to use that name. Each operation must keep behaving exactly as it does today.

Today every box operation follows the same pattern. It resolves an accessor from the box's ApiUrl, or from a URL passed in, and throws ArgumentNullException if there is none. It then awaits accessor.CallServer1 with a _boxProcessHelper operation, an argument object and, for most box-scoped calls, box.CurrentSessionId. The batch and multi-write calls pass only the request, with no session id. The calling code then branches on the response. A BadRequest has its body parsed into an ErrorCode through ResponseMessageErrorCode().ParseEnum<ErrorCode>(), and a few operations also check for TooManyRequests. ConfirmAlarm skips that translation and relies on EnsureSuccessStatusCode alone.

The trouble is only the name. The "1" suffix reads like a leftover counter rather than a description. The call sites that pass an explicit type argument, such as CallServer1<MqttSettingArgs> and CallServer1<BoxArgs>, suggest the method is probably the generic variant that carries a typed argument object. I'll confirm that in the accessor before settling on the name. CallServerTyped says that directly, and I'm going with it.

I considered keeping CallServer1 as a forwarding alias marked obsolete, so the rename could go in gradually. It would leave two names for the same thing in a code base where every caller is internal and can be updated at once. Unless something outside the project turns out to call the accessor, which still needs a look, a clean rename is simpler.

This is a mechanical change, but a few details need care. The explicit generic arguments at the MQTT call sites must carry over unchanged. The OpenVNC call passes a tuple (args, vncArgs), and the rename must not disturb how that binds to the generic parameter. One call, GetOpenVNCToken, goes through _mainBoxServerAccessor rather than a per-box accessor. GetPlcDeviceByBox chains the call straight onto GetBoxServerAccessor(...) without a null check. Those sites need the same rename and nothing else. Before picking the name I'll also check that the accessor has no other method called CallServerTyped, or an overload that would make the shorter calls ambiguous.

Everything after the call stays untouched. That covers the BadRequest parsing, the TooManyRequests handling where it exists, ConfirmAlarm's reliance on EnsureSuccessStatusCode, and the plain Exception thrown by the batch calls that have no box number to report. Besides this file, the accessor's declaration has to be renamed, along with the MQTT, PLC/VNC and alarm-group/contact services that call it and any other callers elsewhere. A project-wide search for CallServer1 should come back empty afterwards. Any mocks or fakes of the accessor in tests will need the new name too.

The compiler is the main check, since a missed call site won't build. Beyond that, tests should pin down the behaviour around the call. A stubbed accessor returning 400 with an error code in the body should still yield a BoxException carrying that code for a box-scoped call such as AddAlarmDefV2. A 400 on a batch write should still throw the plain exception with the error description. ConfirmAlarm should still surface a non-success status through EnsureSuccessStatusCode. One test should also show that the session id still reaches the accessor for the box-scoped operations.